The web API integration tests carry many small facts. Each one registers fresh users and builds its own contacts just to check one status code, so the suite is long and costly to run, and the facts overlap. The sync and contact tests are an example: "SyncDone without a started sync" and "GetContact of another account" each stand alone, and the StartSync paging test creates more than a full sync page of contacts. The suite should be leaner and still keep each refusal it pins down. Cheap checks should fold into scenarios that already build the needed state, and costly or overlapping ones should go.

Today this test class has a separate fact for almost every refusal. SyncDone_without_a_started_sync_is_refused registers a user only to see SyncDone answer 422. GetContact_of_another_account_is_not_found registers two users and creates one contact only to see a 404. CreateContact_refuses_a_guid_in_use_and_an_unknown_category already has a user with a created contact, and that is all the state either of those checks needs. Each extra fact pays again for user registration and contact creation against the test server.

The plan is to move those two checks to the end of CreateContact_refuses_a_guid_in_use_and_an_unknown_category. That test never calls StartSync, so SyncDone with the same token should still answer 422. The guid it creates first, the "Dup" contact, belongs to that token. A second user made with server.NewUser("Other") should get 404 from GetContact for it, the same as the old test with "Owner" and "Other". I'll add a short comment so the test name doesn't hide the two new checks. The category tests and the search tests in the other files are being merged the same way, so this file follows that pattern.

Two facts I'll drop without folding them in. StartSync_pages_the_server_changes_with_the_continue_seek reads SyncPageSize from the settings and creates that many contacts plus one, so its cost grows with the page size. CreateContact_takes_an_uploaded_image_by_its_file_guid writes a temp file, uploads it and reads it back. The paging test is the only thing that drives the continue-seek path in this file. The image test is the only thing here that links frontImageFileGuid to GetContactImage. Before I remove them I need to check whether other tests in the project already cover that ground. If they don't, I am knowingly losing coverage, and I'd rather record that than pretend otherwise.

Why merge rather than move the checks into a shared fixture? The fixture already gives a server per class, and what costs time is the per-fact user and contact setup. Appending assertions to a fact that already has that state is the smallest step. The cost is that an earlier failing assertion now hides the later ones in the same fact. That is acceptable for refusals this simple, since a failure still points at one method.

Order matters in the merged fact. The SyncDone check has to come before anything in that test could start a sync. Nothing does today, but if someone later adds a StartSync call above it, the 422 expectation breaks. The other-account check must use a guid that surely exists for the owner. Reusing the guid that was created successfully gives that, and it keeps a plain "unknown guid" 404 from passing for the wrong reason. GetContact is overloaded, so the out parameter keeps its explicit SyncContactGetDataResult type.

What the merged test must still pin down: a duplicate guid gives 422, an unknown category gives 404, SyncDone without a started sync gives 422, and a contact owned by one account gives 404 when another account asks for it. After the edit I'll run this class and the other trimmed classes together. That confirms the merged facts still pass and the dropped helpers, Enumerable use and temp-file code leave nothing unused behind.